The analyzing view model that links the measurement data table to overlay graphics no longer builds against the current graphics, document and feature libraries. Those libraries renamed or reshaped several members: the layer usage used for measurement graphics, the feature hierarchy and unit type used for user-defined features, the data grid's row-selection call, and the document data-changed event. The view model should build again and behave as before. Row and overlay selection should stay in sync, user-defined table columns should still become custom features, and measurement graphics should still land on one consistent layer.

Right now this view model depends on API members that have moved. It makes sure an interactive-measurement layer exists through `Graphics.GraphicLayerUsage.InteractiveMeasurement`, in three places. The first is before the creator maps rows to elements. The second is when it builds a fresh element collection from the overlay selection. The third is as the string layer name passed to `CreateMeasurementsDocumentAsync`. It builds custom features with `FeatureHierarchy.Element` and `MeasureUnitType.Parameter`. It calls `DataGridViewModel.SelectRows(-1, rowIndexes)` with two arguments. Its data-changed handler takes `Document.DataChangedEventArgs`. None of these match the current libraries, so the file fails to compile.

The layer usage matters most, because it appears both as an enum and as a string. `EnsureLayer` and the document creator must resolve to the same layer, or graphics and rows stop pairing up. I will point all three sites at the measurement usage in the graphics library. I will write it fully qualified as `Zenlelio.Micro.Graphics.GraphicLayerUsage.Measurement`, not through the relative `Graphics.` prefix. That prefix could resolve to a different namespace, and other projects probably have a `GraphicLayerUsage` with different members, so spelling out the full name removes any doubt. I am not adding a local constant for the layer name. Deriving the string from the enum with `ToString()` in the same expression keeps both uses tied to a single source. One thing still needs a look: whether saved documents or other code look up this layer by its old usage name. If they do, they would no longer find it.

For custom features, the hierarchy and unit type become `FeatureHierarchy.User` and `MeasureUnitType.User`. These columns come from the user, not from image elements or fixed parameters, so the "user" members fit better than a guessed neighbour. The name, localized header, expression, `IsUserDefined`, display flag and help ID are unchanged.

`SelectRows` now takes a third argument. I will pass null at both call sites, the one that deselects first and the one driven by the overlay selection. Null most likely means "no extra option" and keeps the earlier behaviour, but I still need to check the parameter's meaning to be sure null does not, for example, clear or skip something. The data-changed handler now takes plain `EventArgs`. Its body never reads `e` and only re-syncs table rows to the element selection, so nothing changes in behaviour. I do need to check that the subscription still binds to the event's delegate type. Other viewers that handle document data changes get the same signature change.

A test should check four things. First, creating the measurements document and ensuring the layer both target the same measurement layer, so selecting elements on it selects the matching table rows, and selecting rows selects the matching elements. Second, a user-defined column produces a feature marked user-defined, with user hierarchy and user unit type. Third, a data-change raised by the document still re-selects rows from the current overlay selection. Fourth, an unknown display mode with a null creator still starts nothing.